The "build a second iron mine" quest test is brittle. It waits for a fixed grid row named GridItem_Building_0, always drags it, and then presses Build. The build menu's contents differ by situation. When two farms already stand, no farm is offered, so the first entry may already be the iron mine. Row names also keep counting up from the menu's last opening. The test should cope with both cases and should confirm that the menu shows Iron Mine before building, so it checks the right building rather than passing by luck.

Right now the test clicks Plate_28 and waits until Player.Commands can find GridItem_Building_0. It then drags that row 300 to the left and clicks MainBuildDlg/Button_Build, assuming the iron mine always sits one swipe away from the first entry. That assumption fails in two ways. The rows are numbered on from the previous time the menu was opened, so index 0 may never exist and the wait can hang. And the first card the menu shows is not always the farm: once two farms stand, the farm is not offered.

I will wait for the Build button instead, since it exists whichever rows are generated. After a short wait I take a "show" snapshot. I find the actual row by looking for the first active Transform whose name starts with GridItem_Building_. I only drag when the snapshot shows Farm right after Button_Return. In that case I drag that row and snapshot again. Reading the dialog text is better than guessing the row index from build state, because it follows what the player actually sees.

The final snapshot goes into a new assertion that MainBuildDlg shows Iron Mine under Button_Return. That checks the menu turned to the right card before Build was pressed, not just that something got built. The existing check that plot 28 holds kind 3 at level 1 stays as it is. FindObjectsOfType order is probably not guaranteed, so I filter for active objects and assume only one set of visible rows at a time.